The local coroutine that spawns the scene objects is misspelled "Crate" where "Create" is meant, and its error log for a null prefab carries the same typo. Anyone searching the logs or the code for "Create" misses both. The name and the message should be spelled correctly.

The method sizes sceneObjects to match createSceneObjectPrefabs, so each index lines up with its prefab. It then starts a local iterator named CrateSceneObjectsInCoroutine. That iterator walks the prefabs, logs an error with its own name plus the index when a prefab is null, and skips to the next one. The misspelling shows up in three places: the StartCoroutine call, the local function declaration, and the prefix of the Debug.LogError string. All three need to agree on CreateSceneObjectsInCoroutine.

Because it is a local function passed as an IEnumerator, and not started by a string name, renaming it changes nothing in how it runs. Only this file is changing, but I'd still search the project for any "Crate" text, such as log filters or docs, that should follow. Behaviour stays the same, so there is little to test. At most, a check could confirm that a null prefab still logs the corrected prefix with its index and that the rest are still created.